Some local names in the match controller are hard to follow. The tagged car arrays are called cars1 and cars2, so the reader has to remember which one holds the player's cars. The two body renderers are called m and m2. A freshly spawned celebrating team-mate is called mm. The loop over maps names each element "cars". This makes the setup, reset and end-of-match code slow to read and easy to get wrong. Please give these names that say what they hold. No gameplay behaviour should change.

In CanvasController, two fields, cars1 and cars2, are refilled with GameObject.FindGameObjectsWithTag("MyCar") and ("EnemyCar"). This happens in ResetPos, AfterGoalReset and DestroyCars, and each then loops over both arrays and destroys every entry. The only way to tell which array is which is to look at the tag string on the assignment line. In setup, the code loops over the maps array with a loop variable called "cars" and deactivates each one, which suggests the wrong kind of object. It also fetches two Renderers from the "CarMiniBody" child under "Chassis": m from enemyPrefab and m2 from mePrefab. m then gets a country material, picked by PlayerPrefs "FriendlyAway" when Mode is 1 and by "Opponent" otherwise. In the end-of-match loop, each instantiated teamMate1Prefab is held in mm while its Animator is turned on, given the "Happy" integer, and its ForwardAi audio is disabled.

Nothing here is broken. The need is readability: the names give no hint of their role, and the assignments are copied across three methods, so the mismatch gets repeated each time. I'll rename cars1 to myCars and cars2 to enemyCars, so each name matches its tag. The maps loop variable becomes map. m becomes enemyBody and m2 becomes myBody. mm becomes teamMate. Each name then says which prefab or tag it came from. This is a pure rename. Every call, tag string, PlayerPrefs key and index stays the same.

The code suggests a bigger cleanup, because the find-and-destroy block is nearly identical in ResetPos, AfterGoalReset and DestroyCars. Pulling it into one helper is tempting. It would mean deciding what each method does after the shared block, and it would change the method structure, not just the names. I'll keep this change to names only so it is easy to review. Extracting a helper can be its own step. The same goes for the fields: myCars and enemyCars are only used inside these methods and could probably be locals. Whether anything else reads them still needs a check, so they stay fields for now.

Edge cases are few. The two field names are used only in the three methods, and they have no access modifier, so they are private and nothing outside the class can reference them. Still, I want to grep the file to be sure no reference to cars1 or cars2 is left over. myBody is assigned but seems to go unused after this point, as m2 was. I'll keep the declaration unchanged rather than drop it, since removing it is a separate decision. The renames must not clash with existing names. teamMate must not shadow a field inside that loop, and map should not hide anything else used in setup.

Other parts of the project get the same treatment. In PracticeManager, the temp variable holding the spawned car becomes car. In Shooting, fromPosToPos becomes toGate and speed becomes force, because that vector is passed to AddForce. In MenuShooting, the misspelled forwardRadom becomes forwardRandom. Each of these is also local and does not change behaviour.

A test should confirm that behaviour is unchanged. After a goal reset, or a call to DestroyCars, no objects tagged MyCar or EnemyCar should remain. The enemy prefab's body material should still follow the Mode, FriendlyAway and Opponent preferences. At match end, the spawned team-mates should still have their Animator enabled, the "Happy" value set to their index, and their audio disabled.